When the main menu is built, the menu camera currently exists before the other menu objects. Its startup clears the pref_main_menu_load_external preference, and the other menu objects read that flag, so this probably happens before they see it. Returning to the menu from elsewhere may then not show the intended state. The camera's startup should run after every other menu object has read the flag.

In build_main_menu the camera_menu is made first, at the top of the method. The buttons are built after it, and each menu_item gets the_camera set to it as it is created. Start probably runs in creation order, so the camera's Start comes first. According to the intent behind this change, that Start clears pref_main_menu_load_external. Other menu objects that read the flag in their own Start would then see it already cleared. I can't simply move the assignment, because every menu_item needs a reference to the camera, and the camera doesn't exist yet when the buttons are made.

My plan is to gather the menu_items into a list as the buttons are built. At the very end of the method, after the music source is set up, I create the camera and set the_camera on each collected item. I'll add a comment saying the ordering is deliberate. Nothing else in the method needs to change. A test should load main_menu with pref_main_menu_load_external set and check that the menu reacts to it. It should also check that the flag is cleared afterwards and that clicking a button still turns the camera.